The note above the completed-state camera animation in CameraController is hedged and speaks of "the shown code", as if the reader sees only an excerpt. It should say plainly where mainCameraAnchorNewRotation, playerAnchorNewPos and playerRotationAnchorNewPos get their values, so readers are not misled.

When GameController.State is GameState.Completed and enableAnimation is set, the branch lerps mainCameraAnchor's local rotation toward mainCameraAnchorNewRotation. It also lerps playerAnchor and playerRotationAnchor's local positions toward playerAnchorNewPos and playerRotationAnchorNewPos, each at Time.deltaTime * rotateLerp. The comment above it says these targets are "only assigned by their field defaults in the shown code". That wording reads like a partial review and leaves open whether some other path sets them. I want a direct statement that they are never assigned and so keep their defaults. The same firming-up is happening in the CarController comments about Obstacle being a struct.

This is a comment-only edit, so runtime behaviour and the lerp logic stay the same. Before asserting "never assigned", I still need to search the project for any writes to the three fields from this class or other scripts. If they are serialized, an inspector value probably counts as their "default". No test is needed beyond the project still compiling.